Writing or reading a value that contains curly braces, such as a serial number like "DS{0}12345", fails in the communication layer. The failure has nothing to do with the device. It comes from the lines that log each transmitted and received frame. Any frame with a brace can break the send/receive path, so a valid user value becomes a communication error. Logging must never break communication. Every frame should be logged as-is, whatever characters it contains. Also, opening a USB connection should not keep a station number left over from an earlier connection.

Every trace line in the send and receive paths is built by concatenating a marker such as "T," or "R," or "ER,", the interface name (except on the ER lines), and the frame text. The result is then passed through string.Format with no arguments. The frame text is either the command being sent or the bytes that come back, decoded as shift_jis. That whole string is treated as a composite format string. A literal "{0}" then refers to an argument that does not exist, and an unmatched "{" or "}" is malformed. Both throw FormatException. The exception is probably caught by the surrounding catch and turned into a failed result, so the operation fails even though the frame itself was fine.

This is a misuse of string.Format. It is used as a no-op wrapper around text that is already complete. The right fix is to drop the wrapper and pass the concatenated string straight to SysPm.log.WriteLine. I could escape braces by doubling them, or switch to a real format string like string.Format("T,{0} : {1}", ...). Escaping adds work and is easy to forget at the next call site. A proper format string would work, but the concatenation already exists and the output would be identical. Removing the call is the smallest change, and it keeps every log line byte-for-byte the same for frames without braces.

The pattern appears many times. It covers the transmit log in the common send routine and the ER lines for checksum failures and non-"00" status codes. It also covers the receive logs in both the serial and network paths, and the T/R lines in the reset and resend sequences, including the retry loop that waits for '%'. I should change all of them, not just the path the serial-number command takes. A brace can show up in any received frame, and a reset exchange that throws while logging would leave the device in an unclear state. The Substring calls that trim the trailing terminator stay as they are. This change only concerns how the finished string is passed to the logger.

Separately, the USB branch of the open routine calls Comm_Open_Serial and sets str_ComIF to "USB". It never touches i_Com_StationNum. That field probably carries over from a previous RS232C or multi-drop session and then feeds into frame addressing. I want the USB branch to reset it to 0 after opening, so a USB session always starts from a known station number. I should still check how the other branches set it, to make sure 0 is the value the USB device expects.

Some files elsewhere change alongside this one. The model combo now stores the selected model name before redrawing the operation settings. A programming tab now fills its command list before its text handlers run. Neither depends on this logging change, so I will not couple them to it.

The test should pin down the exact failure. Writing the serial number "DS{0}12345" must return 0. After resetting SysPm.ap, reading it back must also return 0, and rbSER must equal "DS{0}12345" exactly. That exercises the transmit log, which contains the value, and the receive log, which echoes it back. Before the fix the write fails because of the log line. After the fix the round trip should be clean, and the existing tests without braces confirm the log text is unchanged.